The exporter writes part data, connectors, insulation, level, matrix and spline controls under tags borrowed from an unrelated vocabulary. Height goes out as a "flex radius", width as a "flex rotation matrix", the connector list as a "version" attribute, and the part name as a "flex tag". The file is therefore hard to read and probably does not match the tag table that the import side and the rest of the exporter register. The part and connector writers should emit the proper SLX element and attribute tags, using the same vocabulary the reader and the parameter writer use.

Today WriteXml on the part data takes every tag id from bXMLManaged.XmlTags or bXMLManaged.TagAttributes. Those names have nothing to do with what is being written. The combined type1/type2 name goes under flextag and the service string under guid inside flexconnectors. Insulation or lining sits under flexhost, with its type child taken from TagAttributes.type and its thickness under flexthickness. The level is written under flexfunction, the 16-value matrix under flextrans, and the spline controls under structure/item. The connector container is an element tagged with the attribute id TagAttributes.version. The connector writer has the same problem: source is flexsource, height is flexradius, width is flexrotationmatrix, location is point, projected origin is flexscale, normal is pointnum and the width vector is flexreferencevector.

The likely cause is that these integers were picked because they happened to exist, not because they mean anything. Whatever the numeric values are, the reader and any other consumer have to agree with them by accident. The reader's comment says every tag lookup depends on InitTagArray having registered the table. So the ids the writer casts should come from that same table, not from a second enum whose values may or may not line up with it.

I will switch every tag in both WriteXml methods to the SLX names in XmlTags: SLX_GUID, SLX_NAME, SLX_SERVICES/SLX_SERVICE, SLX_INSULATION with SLX_TYPE and SLX_GAUGE, SLX_SECTION, SLX_MATRIX, SLX_VERTICES/SLX_XYZ, SLX_CONNECTORS/SLX_CONNECTOR, SLX_SOURCE, SLX_SHAPE, SLX_HEIGHT, SLX_WIDTH, SLX_ORIGIN, SLX_PORIGIN, SLX_NORM and SLX_RIGHT. The "type" attribute on connector values becomes SLX_TYPE as well. I could add better-named entries to the bXMLManaged enums instead, but that would keep two vocabularies alive side by side. The parameter writer and the reader are moving to XmlTags too, so one shared set is the point. I am keeping the structure as it is: same nesting, same text and real setters, the same "key" attribute on the spline list, and the connector container still written even when the list is empty.

Some names are reused in more than one place, and I need to confirm the schema allows that. SLX_NAME is used both for the part name and for the level's child element. SLX_SERVICE is used under SLX_SERVICES and again directly under a connector. SLX_TYPE is an element under insulation and also an attribute on real, bool and real[3] values. SLX_VERTICES/SLX_XYZ holds the spline controls here and also the mesh points in the new mesh writer. If the bXML library treats attribute ids and element ids as separate spaces, mixing them could matter. It probably uses one table, but that still needs a look.

Beyond this file, the reader has to look up the same tags the writer now emits: the guid attribute, the name child, and whatever it reads the matrix from. Its use of SLX_SERVICES for the child it calls matrix_xml should be checked against what this writer puts under that tag. Other writers that still cast bXMLManaged or bXmlXmlTag values should move over as well, so one file never mixes vocabularies. The unsafe fixed blocks, the 16-value matrix read and the 3-value stride through splineControls stay untouched.

A test should export a part with insulation, a level, a matrix, spline controls and at least one connector that has a projected origin, then check that each value lands under the expected SLX tag. It should also check that a part with no connectors still gets an empty SLX_CONNECTORS. A round trip through RIFReader should recover the guid and name, which pins down the agreement between writer and reader.